The detailed-properties method in this instrument class builds its dictionary into a throwaway local variable, then returns that variable on a separate line. This adds noise for no benefit. The method should return its property map directly, with identical contents and behaviour.

Right now GetDetailedPropertiesList assigns a new dictionary of Running, Temperature and TemperatureSetPoint entries to a local called dict and then returns it on the next line. The local is never read or changed in between, so it is pure ceremony. I will return the collection initializer directly. The tuple element names in the constructed type (changeFlag, unitType, safeName, saveData) differ from the declared return type's names, but tuple names don't affect convertibility, so the conversion works the same as before. I could also switch to target-typed new() or rename the tuple elements to match, but that goes beyond this tidy-up. I'm leaving it alone.

The entries keep the same keys, flags, unit types and null display names, so callers see no difference. There is no new behaviour to test. A test that asserts the returned keys and tuple values would confirm the map is unchanged. The related tidy-ups elsewhere still need a look, but they don't depend on this method.